The mail compose window has two problems with jag messages. When it is opened a second time for another recipient, the background and stamp button lists are cleared, even though the grids still hold the buttons built the first time. That list state is lost. Separately, picking a category button as a preset phrase sends the wrong code to the server. Reopening should keep the existing buttons, and category selections should send a code the server reads correctly.

Right now the setup method replaces JagBackgrounds and JagStamps with new empty lists on every call, before it checks _imagesDownloaded. The buttons are built only inside that guard on the first call, and the comment says later calls keep the grids as they are. So from the second call on, both lists are empty while the grid buttons still exist. Whatever later reads those lists to find or update the selected background or stamp probably finds nothing. I'll move the two allocations inside the guard so the lists are created along with the buttons they hold. I'd rather do that than rebuild the buttons each time, because the grids are meant to stay as they are and rebuilding would probably mean downloading the images again.

For BUBBLE messages to a buddy, the code is built as "Category-1,ID". A button of type JagCategory represents the category itself, so its ID is the category number, and the right code is "ID-1,0". I'll check ButtonType for BubbleButtonType.JagCategory in both parts of the string and update the comment to match. Normal phrase buttons still send the same "2,5"-style code as before.

To test this, open the window twice with different user names and check that both lists still hold the buttons from the first call and that the label shows the new recipient. Then send a category button and a phrase button, and check that the codes are "ID-1,0" and "Category-1,ID". I also want to confirm on the server side that a second part of 0 means the whole category.